In BuildingManager, the struct that GetMaterialAndDecal returns is stored in a variable called `material`. That struct holds both a material and a decal, so the code ends up reading `material.material` and `material.decal`. This is confusing to read. The variable should be named for what it actually holds, and behaviour must stay exactly the same.

When a pre-section is placed, the code calls currentCakeView.GetMaterialAndDecal with currentMaxScale, minimumSectionScale and initialMaxScale, and stores the MatnDecal result in a local called `material`. It then applies neutralMat if isPerfect is set, and otherwise `material.material`. After that it resets isPerfect and applies `material.decal` when it is non-null. Because the local has the same name as the struct's field, the reads look doubled. A reader could easily take `material` to be a Material and not the pair.

I'll rename the local to `materialAndDecal`, which matches both the method name and the struct's purpose. I considered splitting it into two locals, but that adds lines for no gain. This is a purely local rename inside the method, so no other code needs to change, and the null check and the isPerfect handling stay as they are. No new test is needed. Any existing behaviour for material and decal assignment should simply still pass.